The client breaks or leaks resources in several edge cases. If one server fails and a later one answers, the earlier error still lingers and startup reports a failure. A network error that wraps something other than a socket error crashes the server-check path. The saved server can appear twice in the server list. Connecting with auto-select when no country matches the current protocol throws instead of telling the user. Process, socket, registry and tray-icon handles are not always released. The client should recover cleanly in all of these cases, tell the user what to do, and leave nothing open behind it.

Right now `GetAllCountries` walks the server list and records a failure in `_errorMessage`, but it never clears that field when it tries the next server. So if the first server fails and the second one answers, the caller still sees the old message and treats startup as failed. I will reset `_errorMessage` to an empty string at the start of each attempt, inside the try. A test should point `serverList` at an address that refuses connections, followed by one that works, then call `GetAllCountries` and check that `_errorMessage` ends up empty.

The `WebException` handler assumes that any non-null `InnerException` is a `SocketException` and casts it directly. If the request fails for another reason, such as a certificate that does not match the host name, the inner exception is a different type and the cast throws inside the catch block. I will change the check to a type test with `is SocketException`, so other inner exceptions fall through to the existing handling. The rule test should cover this by putting a refusing address and `localhost` in the list together. In the same area, `_settings.ServerIp` is always inserted at the front of `serverList`, even when it is already in the list. That duplicate means the same host gets tried twice, so I will insert it only when the list does not already contain it.

`RandomSelect` builds the filtered list of countries and indexes into it. When no country matches the current UDP setting, `rand.Next(0, 0)` returns 0 and the index throws. I will switch to `ElementAtOrDefault`, which returns null in that case. `Connect` then has to guard before reading `_selected.Text`: it checks for null before the auto-select comparison, and again after `RandomSelect`. When there is nothing to connect to, it shows the existing "choose a country" resource message and returns, instead of failing further down with a null reference. I am reusing that message rather than adding a new one because it already says what the user needs to do.

Then there are the leaks. The probe `sender` socket is shut down and closed only on one branch, so I will add an else branch that closes it. In the VPN stop path, `vpn.Close()` and `vpn.Dispose()` run only when the process had not exited yet. A process that already exited therefore keeps its handle, so both calls move outside the `HasExited` check. The autostart routine opens a CurrentUser Run key and closes it only when it writes a value. I will close it in the other branch as well, and also before the variable is reused to open the LocalMachine key.

`ChangeState` assigns a new icon to `_nicon` on every state change and never disposes the previous one. Over a long session that uses up GDI handles. I will save the current icon first, and after the switch dispose it if it is non-null and no longer the one being shown. The comparison matters because some states may leave the same icon in place, and disposing the icon that is still displayed would break the tray.

The download through the local Tor proxy will switch to https. The change I am making in the other project, from `OpenSubKey` to `CreateSubKey` for AppCompatFlags, follows the same idea of not assuming that a key already exists. I still need to look at whether other callers read `_errorMessage` and expect its old value to carry over between attempts.